The library-save routine in the Tc3 XML project adapter uses unclear local names. `cache` holds the build configuration that was active before the switch to Release, `out_dir` is the Release output folder, and `libFileName2` is the compiled-library file name. These names hide what the values are. That makes the save, restore and copy sequence hard to follow and easy to get wrong, for example by copying from the wrong folder or restoring the wrong configuration. The locals should have descriptive names. Behaviour must stay exactly the same.

The method saves the Visual Studio project, then switches the solution to "Release|any cpu" through SetBuildConfiguration. It keeps the return value in a local called `cache`. It reads the mirror output path into `out_dir` and builds two file names: `libFileName` for the ".library" file and `libFileName2` for the ".compiled-library" file. It runs CheckAllObjects, which only warns on failure, and then calls SaveAsLibrary twice into that Release folder. After that it restores the earlier configuration using `cache`. Last, it copies both files from `out_dir` into the output path it reads again from GetMirrorProjectsOutputPath. The comments say that this second read happens on purpose, after the restore, so it points at the active configuration's folder.

Nothing is broken. The trouble is readability. `cache` does not say it is the configuration to go back to, and `libFileName2` does not say how it differs from `libFileName`. `out_dir` mixes naming styles with `libFileName`. It also does not show that it is the Release-time path, in contrast to the path read again later. I will rename them to `previousConfiguration`, `outputDir` and `compiledLibFileName`. Each name then says what the value is. I will leave `libFileName` alone because it is already clear.

I considered extracting helpers or reworking the try/catch around the copy. I decided against it. This should be a pure rename, so a reviewer can check it at a glance. One point needs care: every use of `out_dir` must become `outputDir`, including both sources in File.Copy. The second call to GetMirrorProjectsOutputPath must stay a fresh call and must not be swapped for the renamed local. Replacing it would silently change the copy destination. The restore call must pass the renamed previous configuration. These are method-local variables, so no other code is affected, but I still need to confirm the rest of the method has no leftover use of the old names.

The behaviour itself does not change, so the existing tests should still pass. If there is a test around this path, it should check three things: both library files are written to the Release output folder, the earlier build configuration is restored afterwards, and both files are copied into the output folder of the restored configuration.